When a store splits a wholesale order between its available balance and a deposit, the part charged to the balance is wrong. It does not follow the store's remaining balance or the unit prices, so products end up on the wrong side of the split. When one side is empty, an order with no lines is still produced. The balance-paid part should hold exactly the units the balance covers, and no empty order should be created.

Today the split loop sets amountTotal to the ceiling of item.SubtotalNetAmount divided by informationWholesale.Amount. That ratio compares a line's price with the whole store balance. It counts no units of the product, and it never lowers the balance as earlier lines use it up. With a balance of 500, a line of ten units at 1000 gets 2 units on the balance side, and a line of two units at 600 also gets 2. So the balance is overspent, and the real unit price plays no part. Both orderWholesalePackage and orderWholesaleBalance are then always added to the list, even when one of them has no details.

I want a running balance that starts at informationWholesale.Amount. For each line I take the unit price as SubtotalNetAmount over Quantity. The units are the floor of balance over unit price, capped at Quantity. I subtract what those units cost. The existing branches for a whole line, a partial line and a zero amountTotal then probably work unchanged. Each order is added to the list only if it has at least one detail, so a store with a zero balance gets just the deposit order. A test should pin down the 500 case: five units of the first product go to the balance order, and the rest of that product plus the second product go to the deposit order. It should also check that a zero balance produces a single order.